The code that ends every active touch, for the first and second slots in `touches`, raises `TouchEventArgs` with the enum member `TouchEventArgs.TouchType.TouchEnded`. That member name no longer matches the enum, so the file fails to build. Touch cancellation must compile again and still notify listeners exactly as before.

This block checks `touches[0]` and `touches[1]` and, for each one that is non-null, calls `OnTouchEnded` with a `TouchEventArgs` that carries that touch's `TouchID`, the two true flags, false, and zero vectors. The only broken piece is the enum member: `TouchType.TouchEnded` is not how the end state is named now. It is probably `END`, given the other renames across the project such as `CurveInterpolation.Line` becoming `Linear`, though I still need to check the enum itself. I'll just use the current member name and leave every other argument and the null checks untouched. Renaming it back or adding an alias in the enum is not worth doing when these two calls are the only call sites here.

Other places that build `TouchEventArgs` or switch on `TouchType` with the old names probably need the same fix, so I'll search the project for `TouchEnded`. A test should end two active touches and confirm `OnTouchEnded` fires once per non-null slot with the end type and the right `TouchID`.